In the spider's movement code, the variable `normalizedDirection` is misleading. It holds the normalized input already scaled by speed, and it is zeroed under a deadzone, so it is really a velocity. The name and its comment should say what the value is. Movement behaviour must stay exactly the same.

Right now the movement method builds a vector from direction.x and direction.y on the XZ plane and normalizes it. It then multiplies by speed, and by zero when direction.magnitude is under 0.2. The result goes into `normalizedDirection`, under a comment that only says "Normalize the direction vector". That hides both the speed scaling and the deadzone. Anyone reading the later line that replaces local X and Z while keeping local Y could mistake it for a unit vector. I am renaming it `moveVelocity` and rewriting the comment to mention speed and the 0.2 threshold.

This is a pure rename. The expression is unchanged, and so are the InverseTransformVector and TransformVector calls and the preserved local Y. The variable is local, so only its use in building localVelocity needs updating. No test should see any difference: velocity for a given input, speed and rigidbody state must match the old result, including zero velocity for input under 0.2.